When products are updated with the option that also writes blank cells, the CSOSN values for contribuinte and não contribuinte are stored as they arrive, still padded to four digits (for example "0102"). The normal update path stores them as three digits ("102"). The same spreadsheet therefore leaves different CSOSN codes in the Produtos table depending on which update mode was picked, and the codes from the blank-writing mode don't match what the system expects. Both update modes should store CSOSN the same way, with the leading zero dropped.

In Insert, the loop over each Produto checks CsosnContribuinte and CsosnNaoContribuinte before it builds the "Update Produtos Set" statement. If either one starts with '0', it replaces the value with Substring(1, 3), which turns "0102" into "102". InsertWithEmpty builds the same kind of update per product but skips this step, and its doc comment openly says the padded CSOSN is stored there. The padding is added upstream so the lookup against the registered CSOSNs works. Only Insert undoes it, so the two write paths disagree.

I could paste the two if-blocks into InsertWithEmpty, but that leaves two copies that can drift apart again. Instead I'll move the trim into a private static helper that takes the Produto and call it at the top of both loops, before the query text is built. The comment about the four-digit padding moves onto the helper. In InsertWithEmpty, the line in the doc comment saying the trim is not applied is now false, so I'll delete it. The trim changes the model objects in place, just as it did in Insert.

Edge cases stay as they are. Null or empty values are skipped, and a value that doesn't start with '0' is left alone. Substring(1, 3) still assumes exactly four characters: a shorter value starting with '0' would throw, and a longer one would be cut off. I'm not changing that behaviour here, only sharing it. A test should run the blank-writing update with a CSOSN such as 102 and check that the stored column reads "102". It should also check that Insert still stores the same value, so both modes agree.